The endorsement tests still sign in as "tnguyen" (password "Bright-Road-2022") to reach policy 4100022001 (quote 2200101), and the header comment names the same user. The policyholder for that policy should now be "tvu", so these tests, and the household and profile tests that use the same account, need to sign in under that name. Until they do, the library and app logins no longer match the intended owner of policy 22001, and the endorsement, stop-rule and bridge tests stop testing the behaviour they were written for.

Right now every endorsement scenario that works on policy 22001 signs in with the literal "tnguyen" and "Bright-Road-2022". Three tests call LibraryUnderTest.LoggedIn that way: the service-built change that gets rated and finished, the stop rules and refusals, and the endorsement bridge. The fourth drives the app screen through LogIn(login, ...), waits for "//DashboardView", and then opens PolicyDetailsView to look for the 2022 Mazda CX-5. The class comment also names tnguyen as the owner of 4100022001. rpatel's policy 4100022002 is not part of this rename.

The need is that the policy 22001 account should now be called "tvu". In the same way, the household account for policy 22003 moves from "hbrooks" to "hreed". A login with the old name probably no longer reaches the intended user, and then every later step in these tests, whether PopulatePolicyData, CreateEndorsementAsync, or the dashboard wait, would fail for a reason that has nothing to do with endorsements. The password stays "Bright-Road-2022", and I am leaving the policy and quote numbers as they are. Only the username changes.

A shared constant for the test user is tempting, but these classes, and the household and profile tests, all spell the credentials inline. A rename that follows that existing style keeps this edit small and uniform. I am updating the comment too, so it does not name a user the tests never sign in as. I need to check that nothing else in this class relies on the old name, such as a username passed to a service call the way the profile tests pass it to UpdateMarketingOptOutAsync. I also need to search the wider test project and the back end's seeded users for any remaining "tnguyen", because a leftover there would bring back the mismatch.

The tests need no new assertions. Their first steps already check the rename: LoggedIn must return working services for "tvu", the app login must reach the dashboard, and IsPolicyEligibleForEndorsements("4100022001") must still return true for the signed-in user. If those pass and the finished change still lands on Store.Policy(22001), the rename is complete.